The no-result page's title and description labels take their text from a bare `Resources` class. The other FIP pages now read strings from the shared FIP resources, in the culture that FipResources.Locale sets. These labels should do the same, so the no-result message shows in the same language as the rest of the app.

Right now the two labels on this page, noResultLabel and noResultDescriptionLabel, get their Text from Resources.NoResultTitle and Resources.NoResultDescriptionTestFlow. It is unclear which class the unqualified name `Resources` resolves to in this file. A new static class, Ralsanex.Fip.Resources.Properties.Fip.Resources, now provides both NoResultTitle and NoResultDescriptionTestFlow. It reads them through its ResourceManager using its Culture property. The sibling pages point at that class too. The cancel button does it with a fully qualified name, and newer pages use a `Texts` alias.

I'll fully qualify both references, the same way the cancel button does. I could add a `Texts` using alias instead. But that would mean changing the usings of this file and checking that no other unqualified `Resources` use here breaks, and that use probably still needs a look. Font sizes, alignment and layout stay as they are. A test should check that both labels show the strings for NoResultTitle and NoResultDescriptionTestFlow in the culture that is set.